The search (expedition) screen in Galvarex.Home has several faults. It throws when there is no current search entry, because GetNowSearchInfo() can come back empty. This happens both when the party is restored for an unstarted search and when working out whether a search is running.

Reward icon slots that get reused for a different item keep their first item's detail handler, so tapping them shows the wrong item.

When rewards are received, the local inventory is updated against the wrong item ID.

The screen should tolerate a missing search, show the right item details, and credit the right items.

Right now, two places on this screen dereference m_ActiveSearchGroup.GetNowSearchInfo() without checking it. One is the branch that restores m_lstSelectCharacter from the server's m_lstCharacterID. The other is where b_searching is computed from search.m_Status being 2 or 3. If no current search exists, both throw. I'll guard them. In the restore branch, a null search means nothing is added after the Clear(), and SetSelectNum() still runs. For b_searching, a null search means "not searching", which falls through to showing the local selection. That seems the sensible default for a search that doesn't exist yet.

The reward icon handler is the subtler bug. Today the code asks m_IconBtnCtr3.GetButton(reward_data.m_sItemID) and only calls AddButton when no button exists under that item ID. When a slot's Image object is reused for another item, the lookup by the new ID returns nothing. AddButton is then called again for an object that already has a button, or, when the ID does match some other button, nothing is updated. Either way the slot's key can end up pointing at a stale item, and _PushDropItem opens the wrong detail. The slot's GameObject is the stable identity, not the item ID. So I'll look the button up by image_t.transform.Find("Image").gameObject. If it's missing, I register it with the current ID. If it exists, I overwrite icon_btn.m_Key with reward_data.m_sItemID. I need to check that CButton.m_Key is writable and that a GameObject-keyed GetButton overload exists. I'm assuming both from the control's usage, but I should confirm. Re-registering on every refresh would be the alternative, and it would probably stack handlers.

In the reward-crediting loop, the possession lookup and the DItemSetting.GetData call both use reward.m_strID. The rest of the block works from dreward_data, so those two lookups should use dreward_data.m_sItemID. As written, they probably find or create the wrong inventory entry. The clamping against DItemDefine.GetLimit and the category-prefix handling stay as they are.

Tests should cover three things. Opening the screen with no current search must not throw, and it should show an empty restored party and a not-searching state. Refreshing reward icons so a slot switches items, then tapping it, should open the new item's detail. Receiving rewards should increment the possession entry matching the reward item's ID, including the clamp case the comment gives: 95 held, limit 99, plus 10 gives 99.